When I cut a second window on a cabin about a metre from the first, it gets pulled to the next free equal-spacing slot, which can be well away from where I clicked. A window should stay near the spot I aimed at unless a spacing slot is actually close by.

Right now the snapping code tries the grid first. `Grid(aimed, line, spacing)` returns a value, and if it is non-null it wins outright: the gap is set, the "Equally spaced" label is used, and `value` becomes the grid slot. A span centre can only replace it by beating it by more than a millimetre. Nothing checks how far the grid slot is from `aimed`. So when the next free slot is metres away, the opening jumps there anyway. I will gate the grid on `Mathf.Abs(grid.Value - aimed) <= CentreReach`. That reuses the reach that already limits centre snapping, so I am not adding a new tuning constant. When the slot is out of reach, the grid is skipped and the later candidates or the raw aim apply. I still need to check how the code that follows handles a skipped grid.

The test builds a cabin and waits for the dock to re-read its parts. It cuts a window at -1.2 and another at -0.2 on the same side. It then asserts there are two openings one metre apart in U, to one decimal place, not two.